The marshalling helper has a public `Sizeof(object)` and a private per-type `SizeOf(Type)` whose names differ only in letter case. This invites confusion and mistaken calls. Rename the private helper to something distinct. Sizes must not change and the public API must stay the same.

The public `Sizeof(object structure)` adds up the size of every field that `Fields` returns for the structure's type. For each field it uses the field's `IMarshalAttribute` if one is present. Otherwise it falls back to a private helper, `SizeOf(Type)`, which maps primitive types to byte counts, for example 4 for int, uint and bool. Having `Sizeof` and `SizeOf` side by side in one class is fragile: a reader can easily mix them up, and a one-letter case slip at a call site can silently pick the other method. The private one also only sizes a single field's type. I'll rename it to `FieldSize`, which says exactly that. Renaming the public method instead would break callers, so I won't.

Because the helper is private, the only caller I need to update is the fallback inside `Sizeof`. I'll still search the class for any other `SizeOf(` calls on a type. No test should need to change. One worth having: for a structure of plain int and bool fields, `Sizeof` still returns the same sum it did before.